In the first-pay offer window, the promo line can name more than one card, for example "首充即送黄金船长和巨人守卫各一张". Today only a single highlighted name works as a link, so a player tapping the second card name does not see that card. Each highlighted name should open its own card.

In addLink, the pattern `\[0d92e7\]\S+\[-\]` is greedy. The line has no spaces, so the match runs from the first `[0d92e7]` to the last `[-]` and both names collapse into one link. A lazy `\S+?` gives one match per name. There is a second problem: the text before each match is cut from `content` with IndexOf, but `content` is never shortened. On the second match the whole prefix, including the first link, would be added to `str` again, and the ruler measurement for the second collider would be wrong. I'll cut `content` past each match as I go. Because the coroutine yields each frame, I'll also hold `listECollider` in a local so every index reads the same list. Starting ShowCard by name is probably so it can be stopped by name later; that needs a look.

The test fixture probably needs the two-name line. The test should check the full label text. It should click the second link collider, `emptyCollider(Clone)#2`, and confirm that the second `show` output holds 巨人守卫's name. Then it closes BigCardWin and goes on to pay.